The form code in this project uses meaningless local names such as `xe`, `ez`, `giu`, `gna`, `ony` and `trj`. They make the settings handler and the category-change handler hard to read and review. The same problem shows up elsewhere: `index` is used as an error-step counter, and a field is called `LstStr`. I want these renamed to descriptive names across the affected partial-class files. Behavior must not change at all: same control flow, same log formats, same navigation. It is purely a readability cleanup so future fixes are easier.

In `BtnOtherOptions_Click`, the handler records the current `Session.Cfg.FilterUrls` into `xe`. It then opens a `FrmIndonetworkCoIdSetting` held in `giu`. If the dialog reports `IsOK`, it saves the session and reads the filter URLs again into `ez`. When the two differ it disposes the driver and browser. Naming these `filterUrls`, `frmSetting` and `newFilterUrls` makes the before/after comparison obvious. In `Category_SelectedIndexChanged`, `gna` is really a progress marker that ends up in the error log. `ony` is the category id and `trj` is the navigation URL built from `UrlUtama`. So they become `step`, `categoryId` and `url`.

I am choosing a pure rename, not a restructure. Helper extraction or replacing the step counter with real exception context would change what gets logged, and that should be a separate change. For the same reason I leave the `string.Format` templates and the log tag strings exactly as they are, and only the argument variable changes. `step` matches the role the counter plays here, and I'm renaming the `index` counters in `ScrapeResult` and `EntryPoint` to `step` too. The existing "Index {0}" text in those log messages stays. The wait-loop counter `_waitdrv` becomes `waited`, and elsewhere `total2` becomes `waitMax`, which mirrors the name already used nearby.

The field `LstStr` becomes `SavedUrls`. That rename has to reach every reference across the partial class, including the `Clear()` call in the reset path, or the build breaks. I still need to search the remaining files for any other uses. There is no new logic to test. The checks are that the project compiles, that changing filter URLs still recreates the browser, that selecting a category still navigates to the same articles URL, and that error log lines keep their format.